The scene setup is incomplete in two ways. Damage labels and crit effects are not placed under the holders that a tap moves to the spot where it lands, so hit feedback does not appear at the point of the hit. The rate/review button also has the wrong name and is clickable. The setup should nest each damage label and crit effect in its own holder, give the rate button its proper name, and keep it from taking clicks.

At present, setup parents each window's children and then hides enemies and the names in Hidden. It does nothing with the indexed "Damage_info[i]" and "Crit_sprite[i]" objects, so they are not nested under the matching "Damage_holder[i]" and "Crit_holder[i]". Tap code probably moves the holder to the hit point and expects the child to follow. I'll loop up to Sizes["Damage_info"] and Sizes["Crit_sprite"]. I'll Add<UILabel> to each damage label, since it needs a label component, then Parent it to its holder. I'll do this after the window parenting, because a window's child list could otherwise re-parent these objects. It also comes before the hiding, so Hidden still applies. Using the Sizes counts keeps the loops in step with how many objects are created. This assumes holders exist at every index up to those counts, which I still need to check.

For the rate button, I'll add a "RateButton" → "Button_Otziv" entry to the rename map. At the end of setup I'll disable its BoxCollider, which needs the rename to have run first. A test should check that each label and crit effect's parent is the holder with the same index, that each label has a UILabel, and that Button_Otziv's collider is disabled.